The best-reward panel in the chest reward screen does not work with the current reward data. It checks an outdated reward-type field and gets the XP icon from the UI controller. Its "bigger when showing a skin" enlargement does not take visible effect. It should read the reward's own type and XP sprite, and grow visibly when a skin is shown.

Right now the panel turns the skin section on when `data.GiftReward != GiftReward.Xp`. The calling chest screen is also being moved over to `ChestRewardType` compared against `RewardedGiftType.Xp`, which lives in the `Core` namespace. So this panel should check the same field and import `Core`. The XP icon comes from `GameController.Instance.UiController.XpSprite`. The reward data should carry its own `SpriteXp`, so the panel can read that instead of reaching into a global singleton. The XP label logic stays as it is: the minimum value is shown, and only when that minimum is above zero.

The size tweak is a bug. It sets `sizeDelta` to 1.5 or 1, and that makes the rect 1.5 or one units across, which is nearly invisible. The comment means a relative 1.5× size, so I'll set `localScale` to (1.5, 1.5, 1) for skins and `Vector3.one` otherwise. This keeps the prefab's layout size. A test should check that a non-XP reward ends up at scale 1.5 and an XP-only reward at scale one.